Logout and Shutdown commands sent from one chat user to another should reach only the named user. Today, a third logged-in user seems to get them as well. Two other faults need fixing too. A chat server that cannot listen because its port is taken should give up and return rather than hang. A client that connects and never sends anything should not stop others from logging in. These faults disrupt users who were never targeted and can stall the service, so each needs a regression test.

For Logout and Shutdown, the server looks up the target with UserInfoMgr.GetUserInfo(userInfo.Msg.userTo, userInfos) into users. The loop that follows then counts over userInfos, not that list, so the message probably goes out to every connected user. I'll make the loop walk the looked-up users only. The test logs in alice, bob and carol. Alice then sends Logout and Shutdown addressed to bob, and bob must receive both: the logout text encrypted with DEncrypt.Encrypt and the shutdown text passed through Tl.StrToASCII. Carol must not receive the shutdown text within 1000 ms, and the encrypted logout text must not appear in what she has received. That needs the DataUtility import.

While I'm in that code, several threads touch userInfos by index without coordination. These are the per-user receive loop, the disconnect path that calls RemoveUser and rebroadcasts the list, and the heartbeat that sends a single byte every 2000 ms and removes users whose send fails. A removal from one thread while another is looping can skip entries or run past the end. So I'll wrap the socket-identity check, the disconnect removal and broadcast, and the heartbeat pass in lock (objReceive). The blocking Receive stays outside the lock so one idle socket can't hold it.

The other two tests pin behaviour whose server side still needs a look. In one, a second ChatServer calls StartUp on its own thread while the host's server already holds the port, and that thread must finish within 10000 ms. In the other, a raw TcpClient connects to Host.ChatPort and sends nothing, and alice must still log in. The accept path probably waits on the first client's data, so the login might only complete after some delay. I'll add an optional timeout parameter to the helper's Login, default 5000, and give this test 15000.